Removing a session by CUIT also drops other sessions that happen to share its Id. If two CUITs log in under the same Id and I call RemoveSessionByCuit for one of them, the other one disappears too. Only the targeted session should go. Separately, the session list is shared static state that logins, relogins, removals and the periodic refresh timer all change at once, sometimes in place. Code that walks the list can see it change mid-iteration and fail or skip entries. Concurrent activity must leave the list consistent.

Right now `RemoveSession` rebuilds `Sessions` by keeping every entry whose `Id` differs from `TargetSession.Id`. An Id is caller-supplied when `Login` or the relogin path gets one, and several sessions can share it. So removing one session removes all of its Id-mates. That explains the CUIT-removal symptom. The fix is to filter on the instance itself (`x != TargetSession`), since the caller already holds the exact `AfipSessionUnit` it wants gone. Removing everything with a given Id is a separate operation, and `RemoveSessionsById` probably already covers it, so I don't want `RemoveSession` doing it by accident.

The second problem is how `Sessions` gets modified. `Login` calls `Sessions.Add` on the live list. Relogin calls `RemoveSession`, which replaces the list, and then `Add`s to the new one. `DoWork` runs on a timer, indexes into the list and calls `RemoveAt`. Meanwhile anything enumerating the public static `Sessions` can have it mutated underneath it. Two writers racing on `Add`, or an `Add` landing during `RemoveAt`, can also lose entries. I'm choosing copy-on-write plus a single private lock object, `SessionsLock`. Every writer builds a new list (`Append(...).ToList()` or `Where(...).ToList()`) and assigns it to `Sessions` inside the lock. A reader that grabbed the old reference keeps iterating a list nobody touches any more. I could switch to a concurrent collection instead, but `Sessions` is a public `List<AfipSessionUnit>` and other code probably indexes or enumerates it as a list. Changing its type would ripple outward, while replacing the reference keeps the surface the same.

In relogin, the remove and the append need to be one step. Otherwise another writer could slip in between and its change would be overwritten by a stale snapshot. So both go inside the same `lock`. `RemoveSession` takes the lock too, but C# `lock` is reentrant on the same thread, so nesting is fine.

`DoWork` needs the most care. I'm wrapping the whole loop in the lock and replacing `RemoveAt(i)` with `RemoveSession(asu)`. The loop re-reads `Sessions.Count` and `Sessions[i]` on each pass, so after the reference is swapped it walks the new list. With reference-equality removal, the removed item was at position `i`, so the existing `i--` / `i++` pairing still lands on the next element. One cost is that `asu.Refresh()` runs while the lock is held, so a login or removal will wait for the refresh pass to finish. I accept that to keep the index logic correct. The count in the opening log line is read outside the lock, which is fine because it's informational only.

One edge case is the same `AfipSessionUnit` instance appearing twice in the list. Reference removal would drop both copies and `i--` would then be off. Nothing here adds the same instance twice, so I'm not guarding against it. Readers that copy `Sessions` and filter it without the lock stay correct because they see a complete snapshot, though it may be slightly stale. Callers elsewhere that might still call `Sessions.Add` or `RemoveAt` directly need checking, since they would bypass this scheme.

For tests, the removal test should log in CuitA and CuitB under the same Id "rm". Then `RemoveSessionByCuit` for CuitA should report "Session removed!", a second call should report the "Found no sessions" message, and exactly one session should remain for CuitB. After that, `RemoveSessionsById?Id=rm` should report "Removed 1 sessions!" and then the "No sessions available!" message. That pins down that removal by session no longer spreads across a shared Id.